Turning off an axis's major or minor gridlines through the remote charting code still tries to format the gridline line right after the flag is cleared. With the gridlines removed, that formatting can fail or bring them back. Clearing the flag should simply leave no gridlines.

Today, for both HasMajorGridlines and HasMinorGridlines, the code writes the flag onto the axis and then always calls ApplyLine on axis.MajorGridlines.Format.Line (or the minor equivalent) with the info's line settings. When the flag is false, that second step reaches into gridlines that were just removed. In Office's object model this is probably either an error or a quiet re-creation of the gridlines, which would undo the flag. The comment already ties the ordering to the fact that the gridlines are reached through the axis right after. The formatting only makes sense when the flag is true.

I'll guard each ApplyLine call on info.HasMajorGridlines or info.HasMinorGridlines and keep the flag-first order. I'll also update the comments to say the line is formatted only when the flag is set. I'm not reordering or removing the formatting outright, because setting the flag to true still has to be followed by the line format. Tests should cover two cases: false leaves no gridlines and does not touch the gridline format, and true still applies MajorGridLine or MinorGridLine.